Comparisons against unit-type and battle-type constants are wrapped in `(int)` casts throughout the client, even where the value is already an integer. These casts add noise and suggest a conversion that does not happen. The unit code should compare directly against the constants, with exactly the same behaviour as today.

This stage unit class casts to `int` in three places. The constructor checks `type` against `StageUnitType.Monster` before adding the monster's `npcTemplateID` to `Name`. `_RebuildLadderData` only rebuilds when `Game.Instance.CurrentBattleType` is `BattleType.BOSS_ASSAULT`. `_UpdateAggressive` returns early when the battle type is `BattleType.NONE`. `type` is an `int`, and the same constants are returned as `int`, passed as `int` arguments and used as dictionary keys elsewhere with the same casts. So `StageUnitType` and `BattleType` are probably plain integer constants, and these casts are identity conversions. I am removing the casts in this file and the matching ones in other files together, so the codebase stays consistent.

I could instead turn these holders into real enums and keep the casts meaningful. That would change dictionary key types and method signatures across the project, which is a much bigger change than tidying up. If one of these is really an enum, dropping the cast will fail to compile, and the compiler will point it out. Nothing at runtime should change. The tests that matter are that a Monster unit's `Name` still contains its template ID, that ladder data is rebuilt only in boss-assault battles, and that aggression updates are still skipped when the battle type is `NONE`.